The stock update form can throw a NullReferenceException when code reaches some of its private controls and report filters before they have been created. This covers the company labels and combo boxes, the two Bp_Panel panels, the report filters, the job name label and text box, the negative-stock check box, and the Apply and Cancel buttons. Any code path that reads one of them early fails instead of working. These members should be usable as soon as the form object exists, whatever order setup runs in, so the form opens and runs reliably. Other forms have the same problem and need the same treatment.

Today these fields are declared with only a type: LblFrmcomp, LblToComp, CmbFrmComp and CmbToComp; Bp_Parent and Bp_Filter; the eight RepFilt_ report filters; and LblJobname, txtJobName, Chk_Negative_Stock, But_Apply and But_Cancel. Each one holds Nothing until some later code assigns it. The comment above the report filters already says that reading a member before the object is created throws a NullReferenceException. That exception is the failure we hit whenever any path touches one of these fields before its creation code has run.

My fix is to create each object where it is declared, using As New. VB runs field initializers during construction, before the rest of Sub New, so the objects exist before any load or layout code looks at them. I could instead guard every access with an IsNot Nothing check, or reorder the setup so creation always comes first. Both depend on every caller getting it right, and they break again the next time someone adds an early access. Creating the objects at declaration removes the Nothing state altogether. The same approach is going into the other forms with this pattern.

There are things to check. If existing setup code still assigns a fresh New Label, New Cls_Report_Filter and so on to one of these fields, the object made at declaration is simply thrown away. That matters only where an AddHandler was wired, or a control was added to a parent, before the reassignment, because the handler or the parent would then refer to the discarded object. I need to check where the handlers for the company combos and the buttons are attached. Cls_Report_Filter, Bp_Panel and Bp_TextBox also need public parameterless constructors, and I need to confirm those constructors have no side effects that depend on the form already being set up. The report-filter comment says they "start as Nothing", which will no longer be true, so it should be revisited.

A test should build the form and, before Load, read a property on each of these fields without an exception being thrown. It should also check that the controls actually displayed and wired to handlers are the same instances the fields hold.